AddedMotionCommandEvent does not round-trip through the message serializer. After serializing and deserializing it, the ActOnItemId carried by the event probably does not come back as the key that was sent. Other business events such as RequestDeleteEvent and RequestCreateToolEvent already survive the trip intact. Motion-command events should do the same, so receivers act on the right item.

AddedMotionCommandEvent derives from BusinessEvent and passes its constructor argument, named motionId, to the base, where it ends up as ActOnItemId. The JSON the serializer writes uses the property name ActOnItemId. On the way back the JSON library probably has to build the object through this constructor, because there is no parameterless one. It matches constructor parameters to JSON properties by name, and motionId matches nothing, so the key likely comes back empty. The fix that fits the existing code is to put [JsonProperty("ActOnItemId")] on the parameter. That keeps the public constructor and the domain-friendly name motionId. Renaming the parameter or adding a private parameterless constructor would also work, but either is more intrusive. The other BusinessEvent subclasses still need a look for the same mismatch.

To lock this in, I am adding AddedMotionCommandEvent to the existing round-trip test next to the other request events. It checks that TrySerialize and TryDeserialize both succeed and that motionBack.ActOnItemId equals the original key. That way a later removal of the attribute fails the test right away.